When a player loses a race, the skill charges their snail spent during that race are not kept. On a win, the end-of-race code reloads the current snail and saves it, so the spent charges stick. On a loss, that reload never happens, so the saved snail still has its full charges and a player can use skills freely in races they lose. Spent charges should persist whatever the result, win or lose. A test should confirm that a lost race keeps the charge used in it, and that losing still saves no coins and leaves the race open.

The end-of-race handler looks up the selected tournament and race. Only inside the place == 1 branch does it get the current snail from MenuPlayer and call LoadMeFull on it. The comment there says this reload picks up skills bought in the menus since the snail was loaded. Charges used mid-race are probably written to the saved snail in some way. I haven't traced that path, but the win branch evidently relies on this reload to line the in-memory snail up with the stored one before anything later saves it. A loss skips that step, so the charges in memory and in storage stay as they were.

The simplest fix is to move the reload above the place check. Then both outcomes refresh the snail, and the comment widens to cover the charges spent in the race. The alternative would be a second copy of the reload in the loss path. That duplicates the step and invites the two paths to drift apart. saveRace and the coin rewards stay inside the win branch, so a loss still records no coins and leaves the race unfinished.

The test fixture needs two adjustments. First, CreateGame is currently handed a fresh Snails named "Me" with no skills, not the snail set on MenuPlayer. Firing a skill there would have nothing real behind it. I'll pass MenuPlayer.getMenuPlayerInstance().CurrentSnail instead, so the race and the handler share one snail. Second, StartRace always gives the snail skill 11 (Bomb). I'll add an optional skill parameter, defaulting to 11, so the other tests keep their setup and one test can pick another skill. The parameter only takes effect when the game is first created, since the snail is built inside the game == null block. A later call with a different skill would still get the first snail, which is worth remembering.

For the loss test I'll use skill 13. After StartRace it steps one frame, fires 13 at target 2, and moves the player to position 100. The comment I'll add notes that skill 13 lays a Turn Back before the player, so moving to 100 puts them past it. The test keeps its current checks: no reward dialog, finished count 1, won count 0. It then loads a fresh Snails via LoadMeFull("Me") and asserts that its single skill's charge equals SkillCode.Decode(13, 1).SkillCharge minus one.

Edge cases: the reload now runs on every finish, so the win path's behaviour has to stay the same. The existing win tests should catch any change there. The Single() call assumes the snail has exactly one skill, which holds because the fixture adds only one.